The journey tests run against a test host that loads a single language, English, so the language choice on the first screen, the Polish texts and switching languages in Options are never exercised. The tests also never cover a country-specific mission set whose deadline ends the game, or clicking the hint panel to move to the next hint. The save-window test only checks that the default name starts with the country. I want the journey tests to cover all of these with precise assertions, so that regressions in localisation, mission failure and hints are caught.

The host's language manager is going to hold two languages, English and Polish, each built from the data files of its name and ordered as LanguageManager.Languages orders them. The first screen will then show two flags, so "click UiLanguageFlag" no longer names a single object. Every journey that starts from the menu has to say which flag it wants. English is "UiLanguageFlag#1", so J8's options test, J13's credits, the missing-key test and the other menu-started journeys, including Play.RunningGame and the J36 and J48 starts, all change to that index. Polish is "#2".

For the language itself I want a journey that picks Polish on the first screen and opens New Game. It should see the Polish tutorial question "Czy chcesz rozpocząć samouczek?" in UiPopup. Then it goes back to the menu and checks that Options' languageSelectRoot shows the dropdown as "English | *Polski", with Polski marked current. Finally it sets languageChangeDropdown to English and confirms that the choose-country menu reads "The year 2000" again. That pins down all three: the flag choice, the options dropdown reflecting it, and the switch back.

The host is also getting Borea's own mission set. Its manager id is CTM_BOREA, and it replaces the scenario's roads and railways tasks. Its roads mission carries a CurrentDate condition of "<-1-5-2000". The J10 journey picks Borea and enables the second scenario option toggle, checking that ScenarioSettings mentions "Borea's plan". It starts the scenario and asserts that AdditionalTasksManager.ManagerId is CTM_BOREA. After "days 200" the game should be finished and the clock should stand at 2 May 2000. That is the first day on which the date condition fails, so checking the exact date shows that the game ends when the deadline passes and not at some later tick. UiScoreRankingEndGame should say "Mission failed".

The hint panel test goes into the existing tutorial journey. After "days 40" there should be queued hints. I pause with Space first so that no new notification lands between reading the queue and clicking. Then I record NotificationsList.First and the count, click UiHintPanel, and assert three things: CurrentHint is that same object, the list shrank by one, and the hintLabel contains the hint's DateString.

The save test gets stricter. The save window holds the clock, so the default name should be exactly "Borea_" plus the current date with '/' replaced by '_'. I let "frames 20" pass after opening it so the name is filled in. Then I capture the date once and reuse it for the entry's ScenarioDate. Asking the timer again later could drift if anything advanced, and reusing the captured value ties the file name and the header to the same day.

Some other journeys are sensitive to timing now that the world has changed. The transports wait goes from 6 to 9 days before war is declared. The half-year ranking window in the riot test is closed only if it is visible, instead of being waited for. The surrender-negotiation journey pauses the clock while the terms are picked, so that Cyrra's offers cannot interleave. Those changes live in the other test files, but they follow the same rule as the hint test: pause or tolerate where the clock can inject UI.